Clicking Edit in the toolbar crashes when nothing is selected in the server tree. Saving the check order also misbehaves when the selected server id is no longer in the stored server list. Both cases should quietly do nothing instead of failing or touching another server.

In tsbEdit_Click the first branch reads tvMain.SelectedNode.Name without checking whether a node is selected. With no tree selection it throws before the server-list branch is ever reached. I only add a null check in front of the StartsWith test. When no node is selected, the handler then falls through to whatever the next branch decides, and nothing else in the handler changes.

In the order-saving routine, the loop over oServers.ServerList breaks when it finds an Id matching selectedServer. If no server matches, the loop just runs out and oServer keeps the last list entry. With an empty list it keeps whatever value it started with. The code after the loop then rebuilds the check order against the wrong server, or probably against nothing useful. I track a found flag and return before any of that work. I prefer this to resetting oServer to null and checking it later, because it keeps the later code unchanged. Tests should cover an unknown id, an empty list, and a click with no tree selection.